The web app's exception filter breaks under Mono, whose System.Web lacks health monitoring. Because of that, the app cannot be hosted on Mono for the end-to-end web tests. The filter's other paths should keep working there, and only raising the error event should be affected.

Today OnException returns early in some cases. Otherwise it constructs a GenericWebRequestErrorEvent with code 100001, which is above WebExtendedBase, and calls Raise on it inline. The runtime compiles a method as a whole. On a System.Web without the health-monitoring types, compiling OnException itself probably fails, so even the early-return path never runs. Hosting the app under Mono for the tests then goes wrong whenever an exception reaches the filter.

I'll move the construction and raising of the event into a private method that takes the exception. OnException then no longer names the event type and compiles on Mono. The failure can only occur when that method is actually called. This is cheaper than conditional compilation or reflection, and on the full framework nothing changes: same message, same code, same exception.

On Mono, the path that raises the event will still fail when it is reached. How that path should behave there still needs a look. A test should exercise the filter under the Mono host and check that the cases which return early work.